Starting the app with command-line arguments acts on them before the window is even shown. If the licence is declined, sessions still get opened, and a session built from a protocol flag and -h gets saved anyway. The command line should only take effect once the window actually appears. A quick connection from -h should open in its own tab without being saved.

Today the MainWindow constructor calls ProcessCommandLineArguments straight away. App then adds the overview tab if the window has none, and only afterwards re-checks the licence and may never show the window. So -i sessions are opened and a protocol-plus-host session goes through AddNewSession, which saves the session, its credentials and its script, even when nothing is ever shown. I move the processing into a one-shot Loaded handler, which fires only for a window that is shown. The handler unsubscribes itself so it cannot run twice. Building the tab with CreateSessionTab and adding it with AddNewTab opens the connection without saving anything.

Deferring the processing means App's overview check would now run before any command-line tabs exist, so every window would get an overview tab. That check has to move into the Loaded handler, after processing. I also update the doc comment on ProcessCommandLineArguments. A second start still reaches this method from a pipe thread. In HandleParseError, the path that shows the help dialog through Application.Current.Dispatcher switches from Invoke to BeginInvoke, so that caller no longer waits for the dialog to close. Tests should pin down four things. With the licence unaccepted, no tab opens and nothing is saved. With a protocol flag and -h, a tab opens but the saved sessions are unchanged. With no arguments, exactly the overview tab appears. With -i, no overview tab is added.